Truncating money amounts sometimes drops a unit it shouldn't. With truncation on, 0.29 in fiat or BTC can come out one cent or one satoshi short, because the current arithmetic isn't exact. Truncation should cut toward zero but keep values that already have exact decimals, such as 0.29, unchanged.

Today the truncating branches compute btc - btc % 0.00000001 and fiat - fiat % 0.01 in double. Neither 0.01 nor 0.29 is exactly representable in binary. So the remainder can come out nearly a whole step instead of zero, and subtracting it drops a full cent or satoshi. The existing comments already hedge with "about" for this reason. I'll convert to decimal, multiply by 100000000 or 100, apply Math.Truncate, divide back, and cast to double. The cast from double to decimal rounds to a short decimal form, so 0.29 becomes an exact 0.29. Math.Truncate goes toward zero, so negatives keep the toward-zero behaviour the comment describes. The non-truncating branches stay as they are. One caveat: the decimal cast throws on values outside decimal's range, but that is probably not reachable for realistic currency amounts.

Tests should pin both regressions. FiatPretty(0.29, true) should give "0.290" and BTCPretty(0.29, true) should give "0.29000000". The existing cases should stay as they are: BTCPretty(-0.123456789, true) gives "-0.12345678" and FiatPretty(12.3456, true) gives "12.340". I'll also update the comments to drop the "about".